In InputXmlPenAttributes, the local variable named ret does not return anything. It holds the name of the last pen attribute that was consumed, so a reader could easily mistake it for the method's result. Rename it to say what it holds, with no change in behaviour.

InputXmlPenAttributes walks the reader's attributes and fills in a GppPen. It uses a local String called ret, which starts as null and is set to item after each attribute it recognises. When it meets an attribute it does not handle, it calls xml.MoveToAttribute(ret) to step back to the last one it consumed, so the caller can resume from there. At the end the method returns whether ret is non-null. The name ret suggests it is the return value, but it is really the last processed attribute name, and the actual bool result is only derived from it.

I'll rename it to lastItem at the declaration, the null check, the MoveToAttribute call, the assignment from item, and the final comparison. This is a pure rename inside one method. Existing tests of attribute parsing should pass unchanged, and no new test is needed.